In the main database window, every operation (state change, backup/restore, detach, drop, check, shrink) reloads the list and loses the selected database, so the user must click it again before the next action. Cancelling the Connect dialog also throws away the server already connected and empties the list. The selection should survive a reload while that database is still listed, and a cancelled reconnect should leave the current server and list alone. The tests should pin this down, along with the list's ordering and contents, user mode after detach/attach, and a working password change.

Today FMMain.connect assigns mCSBuilder from the dialog result and falls back to Nothing when the dialog is not OK. A user who is already connected and opens Connect, then cancels, loses the server, and loadDatabase then shows an empty list. loadDatabase itself builds a fresh DataTable and sets it as xDatabaseView.DataSource, so the grid's current row goes back to the default and the user's choice is gone. The tests work around this with a selectDatabase call before almost every click, which hides the problem.

For connect, the fix is to assign mCSBuilder only when ShowDialog returns OK. The field starts empty, so at start-up a cancel still means no server, and a later cancel keeps the one already in use. The doc comment needs updating to say this. loadDatabase still runs after the dialog either way. That is harmless: it just relists the same server.

For the selection, I considered keeping the DataTable and updating its rows in place. But loadDatabase already rebuilds mDatabaseList and the table from scratch, and the simplest reliable approach is to remember the name in the first cell of CurrentRow before the rebuild, then walk xDatabaseView.Rows afterwards and set CurrentCell on the row whose first cell matches. If the database is gone, as after a drop or detach, no row matches and the grid keeps its default, which is what should happen. When CurrentRow is Nothing, the remembered name is Nothing and nothing is matched on purpose. The name comparison uses CStr on the cell value, the same as the first column holds.

In the tests, the extra selectDatabase calls after each action come out of the state-cycle, backup/restore, drop and check/shrink tests, so they now prove that the selection persists. In the detach/attach loop the select at the top stays, because a detach removes the row. There I also set a user mode before detaching, restricted in one pass and multi in the other, and assert after attach that the mode reads "限制用户" or "多用户" to match. Whether attach keeps that mode on its own, or needs something done in the attach path, still needs a look. The list test gains checks that "master" is not shown, that mDatabaseList names are in ordinal order, and that cancelling a second Connect still leaves the test database listed. The ordering and the master exclusion depend on how the data layer queries, which I should confirm.

The user-manager test only checked the listing before. I want it to prove the password change really took effect. A small signsIn helper builds a connection string from TestServer.builder with the user's ID and password, tries to open it, and returns False on SqlException. Called just before the delete, it should report True for "Pw#2" and False for "Pw#1", so the expected sequence becomes the user name, "True False", then "0".

Alongside this, TestServer stops holding a per-class database and no longer implements IDisposable. Its doc comment now says it makes new databases for the tests. Any fixture that relied on mDatabase or on Dispose dropping it has to be checked, so cleanup does not silently stop.